Pay types are written as bare numbers all over the code: 7 for debt bills, 0 for cash, 2, 3, 4, 5, 6 and 8 for the other modes. Readers have to remember what each number means, and a wrong digit is easy to miss. Every check and query should refer to pay types by name. Stored values and behaviour must stay exactly the same.

Today getDebtCustomers and getDebtPays build their SQL by adding the literal 7 to "paytype=". Other places do the same with other literals. The debt clearing update writes 0, and the v13 data fix selects paytype 7. The receipt printers compare bsv against 2, 3, 4, 5 and 8. FormPay tests payType against 2, 6 and 7. None of these numbers say what they mean. The comments near each one have to explain, for example, that "paytype 7 holds debt invoices". I want one named set of pay types and an integer cast at each place, so the SQL text and the comparisons come out identical.

The name for 7 is unclear. It is used for debt bills, yet the member is AdjustMent, so the call sites still need their comments. Each name must map to the same integer the literal used. A single wrong value would quietly change which rows the debt queries return or which receipt branch runs. A test should pin the numbers: Cash is 0, PrepaidCard 2, PointCard 3, Voucher 4, VipCard 5, Guest 6, AdjustMent 7, Recharge 8. It should also check that the generated query strings still contain "paytype=7". Any other spot that still uses a raw pay type number needs a look too.